The test code still lives under the old VcTests namespaces, unlike the CALTADEX product namespaces, and the test files mix naming and indentation styles. Bring the tests under a CALTADEX.Tests namespace tree with one consistent style. Also narrow the CLI's bad-call usage test to argument errors only, so it no longer checks database-folder failures.

The CLI tests sit in VcTests.Backend, and the imaging tests sit in VcTests.Imaging. I am moving them to CALTADEX.Tests.Backend and CALTADEX.Tests.Imaging, so the test tree follows the product namespaces. The imaging helpers (Img.Dir, Img.Tiff, Img.Value and the rest) are changing to lower camel case and space indentation. Any caller in the test project that uses the old names or namespaces probably needs the same update, so that still needs a look.

In CliTests, badCallsFailWithUsage currently mixes two kinds of case. Some are argument-parsing failures: a missing database, a missing command, an invalid command. The others are "Database folder error" cases, and they need an empty folder and a nonexistent temp path substituted for EMPTY and NONE. I am dropping the two folder cases and the setup for them, so the args only rewrite STORE. What remains still pins down exit code 1, the "Fatal Error: " prefix with the exact message, and the "Usage:" text. If folder-error reporting still matters, it probably belongs in its own test rather than in this usage test.